The timeline editor's bool-to-visibility converter returns a plain false when the bound value is null or the app isn't exactly ZenApplication. A Visibility target can't use that value, so the element isn't reliably hidden. Those cases should yield Collapsed, so the element is actually hidden.

Right now, Convert has two early exits that return false. One is for a null value. The other is for when System.Windows.Application.Current is null or its type isn't exactly typeof(ZenApplication). Only past those checks does it cast the value to bool, and that path produces Visible or Collapsed. A boolean is not a Visibility, so a binding on a Visibility property gets a value of the wrong type. It most likely ends in a binding conversion failure rather than hiding the element. The header comment even documents the false return, so that has to be corrected too.

I'll return Visibility.Collapsed from both early exits. I'm choosing this over Binding.DoNothing or DependencyProperty.UnsetValue because the stated intent is "hidden unless under ZenApplication", and those would leave the target at whatever it already was, or at its default. Visibility should already resolve here, since the main path returns it, but I'll confirm the using directives. The cast that throws on a non-bool stays as it is. Tests should check three things: a null value gives Collapsed, a non-Zen or absent application gives Collapsed, and true and false under ZenApplication still map as before.